The recurrence editor and other wrapped widgets have nothing in their tests that checks their value-returning methods. An example is asking the recurrence editor for the dates produced by a rule from a start date. The tests need to prove that a result computed by the widget reaches the C# caller unchanged. Without that, the getters could break without anyone noticing.

The recurrence editor test currently renders EjsRecurrenceEditor, triggers a "change" event with a FREQ=WEEKLY payload and checks that the handler sees that value. It never checks a method that returns something from the widget. GetRecurrenceDates is probably asynchronous and goes through the "ejsIntrop.call" interop with the camelCase method name as the second argument. The same is true of the getters on the grid, tree view, diagram and other components, so each of their tests gets the same treatment.

To keep things simple, I'll extend the existing test rather than add a new one. I'll make it an async Task and set up a JSInterop result for "ejsIntrop.call" that matches only when Arguments[1] is "getRecurrenceDates". That filter stops the setup from catching other calls. The test then awaits GetRecurrenceDates with a DateTime and a rule string and asserts that the stubbed string comes back. This pins down both the method name the component sends and the way the result is returned.